The boss smoke bomb component is hard to read and does not match the style the other boss classes are being moved to. Its fields, setup, smoke behaviour and event hooks all sit in one undivided block. Member access is implicit. The public setup method has no documentation, so it is unclear what its duration, scale and callback parameters mean. I want this class tidied into the same layout and documentation style as the neighbouring boss action classes, without changing how the smoke behaves. Future changes to boss attacks should be easy to follow and review.

The smoke bomb currently works like this. Init stores the finish callback, scales the transform uniformly by the given factor, schedules Clear after the given duration with Invoke, and raises EventManager.BossSmokeStart. Dissipate responds to the dragon breath power-up. It returns early if the smoke is already clearing. Otherwise it cancels the pending Clear and tweens the position sideways by blowDistance, away from the wind's side, over blowTime. Clear shrinks the scale to zero over clearTime. Both tweens end in OnSmokeDidClear. That method raises BossSmokeEnd, calls the callback if there is one, and destroys the object. A game reset also destroys it. Event subscriptions are added in OnEnable and removed in OnDisable.

None of this is wrong. What I'm after is consistency. The other boss classes, such as BossSmokeCoreAction, BossTimeCoreAction and Boss itself, are getting the same treatment at the same time. Their members go into named regions, every member access gets an explicit this qualifier, and public methods get XML docs. This class should read the same way. So I'll group it into Variables, Init Methods, Smoke Methods and Event Listeners. I'll prefix field, method and transform access with this. I'll document Init's parameters and add the missing windDirection param on Dissipate's existing summary. Two short inline comments will mark the two ways the smoke leaves: blown off the board, or shrunk away.

I considered going further. Replacing the string-based Invoke("Clear") and CancelInvoke("Clear") with a nameof or a coroutine would be a real improvement. The unused controller parameter on Init is another candidate for removal. Both would change behaviour or signatures that BossSmokeCoreAction and the attack prefab's flow probably depend on, so I'm leaving them. This pass should be purely cosmetic so it can be reviewed at a glance. I keep the delegate-to-event subscriptions as method group references; with this added they still refer to the same instance method. Because of that, the -= in OnDisable still removes exactly the handler that OnEnable added. Destroy stays a static call on Object, and only its argument becomes this.gameObject.

There are a few edge cases to keep intact. The isClearing guard must still block a second dissipation. It must also block a dissipation after Clear has started, because Clear sets the flag before tweening. Dissipate must still cancel the scheduled Clear so two tweens don't both fire OnSmokeDidClear and raise BossSmokeEnd twice. The null check on onAnimFinish stays, since callers may pass none. Region markers and this qualifiers compile to the same code, so the serialized layout and the constant values are untouched.

Since behaviour shouldn't move, tests should confirm exactly that. One test checks that a smoke bomb initialised with a short duration shrinks, raises BossSmokeStart then BossSmokeEnd once, invokes the callback once, and is destroyed. Another fires OnDragonBreathPowerUpUsed from each side and checks the smoke moves the opposite way and still ends exactly once. A third fires the power-up a second time, or after Clear has begun, and checks that it does nothing. After that, OnGameReset should still destroy the object, and disabling it should leave no dangling subscriptions.